Restoring a saved session does not really bring the mission back. The mission and image-list file names are remembered, but the mission is not attached, so the camera controls and image handling do not match the session that was saved. Restoring a session should attach its mission and image list the same way opening them by hand does.

A second problem: a custom trajectory point recorded while the camera looks straight down gets a meaningless heading. It should get the heading the view actually faces.

Today `loadSession` copies the cameras back and then only assigns `session["mission"]` and `session["imagelist"]` to `missionFilename` and `imagelistFilename`, using null when a key is missing. Nothing else runs, so whatever attaching a mission normally sets up never happens. In particular the camera checkboxes, which probably depend on the mission's camera count, stay as they were. I will call `attachMission` with the mission and the image list, as the manual route does, and only when the mission entry exists and is not empty. When the image list is missing I pass an empty string rather than null. I still need to check that `attachMission` accepts an empty image-list path without trouble. Attaching the mission happens before the trajectories and the project are loaded, as the filename assignments did before.

For the custom trajectory, the heading comes from `Math.Atan2(-rotMatrix[6], -rotMatrix[7])`. When the camera looks straight down, both of those entries are zero or nearly zero. The angle then depends only on rounding noise and their signs. In that case I fall back to `Math.Atan2(rotMatrix[3], rotMatrix[4])`, which probably follows the image's up direction. I test whether the squared length of the two entries is below 1e-12 so that near-vertical views take the fallback too. Either angle is still converted to degrees.

The session test should attach a one-camera mission and image list before saving, reload the session, and assert that `checkBoxCam1` ends up disabled. That shows the mission was really attached and not just remembered by name. A separate check of the straight-down heading would also be worthwhile.